The new-estimate form (NewKenmei) and the estimate-edit dialog (KenEditDlg) each carry their own private copy of the routine that fills the 提出先 and 担当者 drop-downs. It reads the distinct values from 見積マスタ in the open estimate file. The two copies are identical today, but any fix to one, such as to the query, the blank filtering or the connection handling, has to be repeated by hand in the other. The wanted outcome is one shared definition, so both dialogs always offer the same earlier 提出先 and 担当者 choices with no change in behaviour.

Right now NewKenmei.ComboSet and KenEditDlg.ComboSet are the same private Sub. Each opens an ACE OLEDB connection to sekisan.DefFilePath using File.DbPassword. It fills two tables with SELECT DISTINCT 提出先 and 担当者 from 見積マスタ, ordered, and disposes the connection. It then clears ComboBox1 and ComboBox2 and adds every value that is not DBNull and not empty. The only thing tying each copy to its form is that it writes directly to that form's own ComboBox1 and ComboBox2. So the duplication comes from the target controls, not from any difference in logic.

I'll keep a single copy in NewKenmei and make it Friend Shared, taking the 提出先 and 担当者 combo boxes as parameters. Shared lets KenEditDlg call NewKenmei.ComboSet without an instance, and Friend keeps it inside the assembly. NewKenmei's load calls it with its own ComboBox1 and ComboBox2. KenEditDlg's load calls it with its pair, and its private copy goes away. A separate helper module would also work. But the method already lives in NewKenmei, and a short note in the summary that KenEditDlg uses it too is enough. The parameter order (提出先 first, 担当者 second) matters, because both forms use ComboBox1 for 提出先. I still need to check that this mapping holds in KenEditDlg's designer.

Behaviour should not change. It is the same query, the same null and empty filtering, and exceptions still surface through each caller's existing try/catch to sekisan.ErrMsg. I'll also check whether any other form keeps its own ComboSet copy. A test should open a file whose 見積マスタ contains duplicate, empty and null 提出先 and 担当者 values. It should then confirm that both dialogs list the same sorted, de-duplicated, non-empty entries, and that an existing list is cleared before it is refilled.